Our generated proxy classes declare every server method's return type through the older client type enumeration. We want them brought in line with the type identifiers that the current InterSystems client library expects, so the proxies build and run cleanly against it. Every method must keep returning exactly the kind of value it does today: strings, integers, statuses, booleans, dates and string lists. A mismatch would only surface as a cast failure at run time, so the move has to be faithful for every method. Server method names and argument order must stay as they are.

Each proxy method in this class follows one pattern. It sets `conn.GeneratedAssembly` and gets a `CacheMethodSignature` from the connection. It then declares the return type with `SetReturnType(conn, CacheDataType.X)`, adds `_argument1` by value, calls `CacheObject.RunClassMethodS` with a server method name given as text, and casts `methodSignature.ReturnValue` to a specific return-value class. In this file there are three kinds. The `...DisplayToLogical` methods use INTEGER and cast to `CacheIntReturnValue`. The `...IsValid` methods use STATUS and cast to `CacheStatusReturnValue`. The `...LogicalToDisplay` methods use STRING and cast to `CacheStringReturnValue`. These cover the `TotalGebindeRahmenBreite` Links/Oben/Rechts/Unten groups and `Verrechnung`.

The need is that the return type is declared through `CacheDataType`. The client library we build against probably expects its `ClientTypeId` identifiers here, and `CacheDataType` is probably obsolete or gone. So the declaration has to change in every proxy. The other generated classes follow the same pattern, both the `_mtdSignature` style ones and the `mtdSig` property getters, so the change runs across the whole proxy layer, not just this file.

The mapping is one-to-one. STRING becomes `ClientTypeId.tString`, INTEGER becomes `tInt`, STATUS becomes `tStatus`, BOOLEAN becomes `tBool` and DATE becomes `tDate`. The VOID declaration in another file needs its matching identifier. LIST takes its element type as a second argument, and it moves to `ClientObjTypeId.tArrayOfDT` with `ClientTypeId.tString` as that element type. That case needs care because it comes from a different enumeration. The comment at the top of this file states the hard constraint: the declared type decides which return-value class the cast must use, and a wrong pairing throws `InvalidCastException`. So I keep every cast exactly as it is and only change the declaration beside it, checking each pairing. One option would be to define a local `CacheDataType` shim that maps onto the new identifiers, but that hides the dependency and leaves the generated code out of step with the library. Another would be to silence warnings, but that fails outright if the old enum is gone. Direct replacement keeps each declaration readable next to its cast.

Some edge cases come from the other files. Some call sites cast the enum to `int` when they call `SetReturnType`, and those casts should stay so the same overload is called. The `sig.Add(value, CacheDataType.DATE, false)` argument form also takes an explicit type, so argument declarations need the same treatment, not only return types. In one file, `PropertyInfo` probably becomes ambiguous under the changed usings, likely clashing with `System.Reflection`, because `Assembly` comes from there. That needs an alias to the MetaInfo `PropertyInfo`. Any other file that imports both namespaces still needs a look for the same clash.

Nothing else in these methods moves. The server method names stay as text and the `false` by-value flag on `Add` stays. The `try` blocks and their cleanup stay. The order of declaring the return type before adding arguments stays. I also have to find any remaining `CacheDataType` use across the project, in the files not touched yet, so the build does not break on one leftover.

A test should call one method of each kind against a server. A `DisplayToLogical` call should come back as an integer, an `IsValid` call as a status, and a `LogicalToDisplay` call as a string, none of them throwing `InvalidCastException`. It should also read a boolean property, a date property and one of the string-list properties such as `KalkGruppeTextNettoWarenwert`. A nullable property with an unset server value should still arrive as null.